The arena test for the aid kit and gift buffs bypasses the game. It adds each buff straight through BuffController and never has the player pick anything up. The aid kit, the gift and the cannon should each lie in the level as pick-ups west of the start. Walking onto one should apply its effect: the aid kit heals to full, the gift pays its coins, and the cannon fires on the enemy side. The test should cover all three through that real path, so a broken pick-up wiring gets caught.

Today the test damages the player by 50, calls BuffController.Instance.AddBuff for the aid kit buff, and checks full HP. It then adds the gift buff directly and compares the coin count before and after against Scenes.GiftCoins. None of that touches the pick-up path. In the scene setup only the coin pick-up and the rage buff pick-up exist, so the aid kit, gift and cannon cannot be reached in play. I'm building one pick-up per buff in a loop, with positions at (-6,0,0), (-6,0,-3) and (-3,0,-3). To hand the aid kit and gift assets to that loop I keep them in static fields next to the rage buff.

In the test I walk to each position and wait Scenes.PickUpDelay before asserting. For coins I use the CoinChanges helper rather than a before/after count. Other income, such as passive income, could land during the walk and wait, so I check that a change equal to GiftCoins appears among all changes instead of checking the total.

For the cannon, I collect the living units that are not on the player side before walking there. After the pick-up delay plus half a second, every one of them must be destroyed, dataless or dead. Units can be destroyed outright, so the null checks matter. The expiry checks that the aid kit and gift buffs are gone afterwards stay as they are. Host.Errors must stay empty. I still need to confirm that the walk paths to these spots don't pass over another pick-up first.